In the time approval sidebar, the multi-approve button does nothing when exactly one time entry is selected, and the whole control is then left disabled for good. This also happens when no row is selected. Approving a single selected entry should work. Clicking with nothing selected should not lock the sidebar.

Right now MultiApprove_Click sets this.IsEnabled to false before it checks anything. It only calls TimeApproval when SelectedItems.Count is greater than 1. With one row selected, or none, no approval starts, so nothing later turns the control back on. The comment even admits this. The cause is the strict "> 1" bound, plus disabling the control outside the branch that does the work.

I'll change the check to "> 0" and move the disable inside that branch. One selected row then goes through the same TimeApproval path as several. An empty selection becomes a no-op and the control stays enabled. I'd rather do that than re-enable in an else branch, since nothing needs undoing. I'll update the comment to match.

A test should cover three cases. A single selection triggers approval. An empty selection leaves IsEnabled true. A multi-selection behaves as before.